In the Exalted Blade code, the point where each swing starts is kept in a variable called `offset`. The value is not a displacement. It is an absolute world position, half a unit ahead of the player along the aim. Other code then passes that "offset" to the flash and to the wave spawn as the place where they appear, so the name misleads. The same kind of misleading local names turn up in other Warframe and Ultrakill abilities. Whoever reads or changes the swing and RPC code should be able to tell from the name what the value means. Behaviour, network messages and visuals must not change.

When the owner triggers an Exalted Blade swing, the code takes the result of `Technique.Ahead(transform.position, aim, 0.5f)` and stores it in `offset`. It then calls `WaExaltedSwing` locally and, on a networked game, sends the x and y of that point to the other clients through `NetworkingManager.RPC_Others`. The receiving side rebuilds the point from `ox` and `oy` into a second local, also named `offset`. There it is used for `Fx.Flash` and `WaWave.Spawn`, while `WaFx.Slash` is centred on `p.transform.position`. In both places the value is a position in world space that the flash and the wave start from, not a delta added to something else. I plan to rename both locals to `origin`.

I am only renaming locals. The RPC parameters `ox` and `oy` stay as they are, so the method signature is unchanged and remote clients keep working with the same message layout. I could rename the parameters as well, but that touches the network method itself and gives little benefit. The argument order in the local call and the RPC call has to stay exactly the same, with x before y and origin before aim. It is worth checking that neither call site ends up with swapped components. The other blocks that use these names (cooldown, `fire`, the `aim` normalisation fallback to `Vector2.right`) stay untouched.

The same pass covers similar names elsewhere. `from` becomes `backDir` in the Feedbacker parry, `dt` becomes `back` in the coin sweep, and `extra`, `go` and `s2` get clearer names in Iron Skin. The Iron Skin summary comment also needs to point at the patch class that actually holds the damage hook. No new test is needed. Existing behaviour checks should show that the flash and the wave spawn at the same point on the owner and on the remote clients.